The rulebook opened from the settings screen should let players turn pages by swiping across them, and the page indicator should follow the page they land on. Nothing checks this today. Add coverage so that swipe navigation and the indicator stay correct.

The settings tests already open screens through ToSettings, drive them with game.Do commands such as "click", read the rendered state through game.Screen(), and back out with Close. Nothing exercises the rulebook's page scrolling. I will add a test that opens the rulebook from the RulebookButton and waits a moment. It then asserts the PagesIndicator markup for the first page, which leaves only the first dot outside the colour tag. Next it drags from Page1 onto Page2 under the PagesGrid of the cloned Rulebook and asserts that the highlighted dot has moved to the second position.

The indicator string is the visible proof that a swipe landed on a page. Checking its exact colour markup tells me which dot is current, and the scroll position alone would not show that. The test harness probably needs to learn a "drag" command that goes from one object's position to another's. That part is in other files, so I need to check how the input simulation handles it. The test closes two levels at the end because it opened the rulebook on top of settings.